The base slot machine has two gaps that individual games keep working around. First, nothing in the normal reel-showing render pass lets a game draw a big-win celebration over the reels and game overlay. Second, the end-of-free-spins step hard-wires how the total free-spin win is put on the winning line and in the payline list. Games that present that total differently cannot change it without copying the whole state logic. Both should be points a game can hook into, with the current behaviour kept as the default.

In the reel-showing branch of the render dispatch, the base class draws the dashboard information text, the skittles and the game overlay, and then stops. A game that wants a big-win celebration drawn on top has no slot in that order. I will add a virtual RenderBigWinLayer with an empty body and call it right after RenderGameOverlay, so it draws last and sits above everything else. Being empty, it leaves games that don't override it unchanged. The paycharts and bonus branches don't get the call; the celebration belongs over the reels only.

When m_iNumberOfFreeSpins reaches zero, the state code pops the free-spin BonusInformation from m_CurrentBonusStack. It then sets line.creditsWon to m_i64FreeSpinWinAmount, sets line.text from GetFreeSpinsPaidText, and pushes the line onto GetRelevantPaylineList(). GetFreeSpinsPaidText is already virtual, so a game can reword the text. It cannot skip the push, though, or show the total some other way. Rather than making the whole state handler overridable, I will move just those three statements into a protected virtual AddFreeSpinWinInfoToRelevantPaylineList(WinningLineInfo). The pop, and the check on whether an outer bonus remains on the stack, stay in the base class, so nested free spins keep behaving as they do now. The default body is the same code in the same order. The text is still built from creditsWon after it is set, so the amount and the text stay consistent.

Overrides may leave the relevant list without the free-spin line; I'll probably need to check how later win display treats that. A test should pin down that with no override, the line ends up carrying m_i64FreeSpinWinAmount and the paid text, and is the last entry in the relevant list. It should also check that an override is called exactly once, when free spins end, and that RenderBigWinLayer runs after the overlay in the reel-showing state.